Bare-hand attacks land only once. After the first punch, holding attack keeps cycling the animation, but nothing within reach takes damage again. Each attack cycle should deal its hit so that punching works like any repeated melee attack.

HandAttack hides the base OnAttackTime with its own action. It fires that action when _currentActionTime passes _attackTime, guarded by a private _attacked flag. Nothing ever clears that flag, so the hit fires once over the object's whole life, not once per cycle. The base action already has AttackOccuredInCurrentCycle, which the base clears as each cycle starts. I'll drop the private flag and use that one, so each cycle's reset comes from the shared cycle logic. I could instead reset _attacked myself wherever a cycle restarts, but that would repeat bookkeeping the base already does and could drift from it. The hidden OnAttackTime stays as it is, and its comment should say it fires 1 s into each cycle.

One thing to check is that nothing else in the base sets AttackOccuredInCurrentCycle in a way that would block the hand hit mid-cycle. A test should put a target within reach, hold attack over several cycles, and assert the total damage matches one hit per cycle. It should not match a single hit, and it should not match a hit every frame.